The UI tests simulate a mouse click by writing out a MouseDown call and then a MouseUp call at the same point every time. This pair is repeated across many test files. It is noisy, and a test could drift by changing the button or coordinates in only one of the two calls. We want one short way to express a click, so tests read as intent and stay consistent.

The shared test base already has a `Mouse` helper. It invokes the panel's handler by event name with a `MouseEventArgs`. It also has a `Drag` helper built on `Mouse`. A click has no helper, so every test spells out `Mouse("MouseDown", …)` followed by `Mouse("MouseUp", …)` with the same button and coordinates. That covers left-clicks that select a node before Insert, F2, Ctrl+X, Delete or the arrow keys, right-clicks that open the node or link context menu, and the loops that click twice to trigger a double-click. I'll add a `Click(button, x, y)` next to `Drag` that issues exactly those two calls in that order. Then every test gets the same event sequence it had before.

I keep it a plain down/up pair. The tests that precede a right-click with an explicit `MouseMove` keep that move at the call site, because a click should not hover implicitly and some tests don't move first. The double-click loops stay as loops of `Click`, so their timing and event order don't change. No new assertions are needed. The existing tests should pass unchanged. That shows the helper produces the same events, including the double-click that opens a shortcut or the editor.